When the client talks to the server about a world boss (joining the fight, claiming the reward, instant revive), it sends the boss ID forced into a 32-bit integer. Boss IDs that don't fit that type can reach the server wrong, so it may act on the wrong boss. The ID should be sent exactly as the client holds it.

Four places in ShijiebossControl build the request the same way. Each makes a Hashtable, sets "Type" to a BossMessageAll value (Boss_C2S, JiangLiLiangQu_C2S or LiJiFuHuo_C2S), and sets "WorldBossID" to (int)id. Manager.WebServer.Json serializes it and a "\r" marks the end of the message. The explicit cast is the problem. Once id is held as a wider type, which the other changed files probably do, the cast quietly cuts off large values. If the new type is not numeric, the cast won't compile at all. The fix is to store id unchanged in all four spots. I keep the int casts on the message Type values, because those are enum codes and the casts are correct there.

I still need to check that Manager.WebServer.Json writes the new type as a bare JSON number and not as a quoted or rounded value. I also need to check that whatever parses the responses reads WorldBossID back with the same type. A test should serialize each of the three request kinds with an ID above the 32-bit range and assert that the JSON holds the exact value, still ends in "\r", and keeps the expected Type code.